The non-fiscal receipt printout sends its title line, the line after it, and the font-text report lines through the fiscal text command, and the non-fiscal document is never closed when the method ends. The whole printout should go out as a properly closed non-fiscal document.

This method builds a non-fiscal printout. The key/value pairs already go through PrintKeyValueNonFiscal, and widths use NonFiscalTextCharsPerLine. Three calls still use PrintTextFiscal: the centered title in the else branch, the StringTable.GetString453 line, and the ReceiptReport.GetReportLine output when the device supports DeviceCommands.PrintFontText. Mixing fiscal text into a non-fiscal document is probably rejected by the device or puts lines in the wrong document. On top of that, the method never calls CloseNonFiscal, so the document is left open for whatever prints next.

The fix is to switch those three calls to PrintTextNonFiscal and call printer.CloseNonFiscal at the end, after the key/value loop. The other branch of the title if/else still needs a look, to be sure it does not open something that needs separate handling.

A test with a mock printer should check three things. No fiscal text command is issued. Every line goes through the non-fiscal calls, both with and without PrintFontText support. CloseNonFiscal runs exactly once, as the last call, whether the printout uses Rows or falls back to Contents.